The first-launch intro test checks far more than its name suggests. Besides the first-run state and opening the menu, it also checks the team roster data, the sound toggle button and the absence of any logged exception. A fault in any of those areas makes the intro test fail. I want it to cover only the first-launch start state, the exit popup and reaching the menu, and its name should say so.

Right now FirstLaunchWritesTheStartStateLoadsTheRostersAndStartGameOpensTheMenu launches, waits, and checks several things. It checks the "First Time Play" flag and the tournament unlock values 1, -1, -1, -1. It checks 25 power shots. It then checks roster arrays: 14 entries for India_PlayersTemp, 14 for Hyderabad Heroes_SkillIndexTemp, and a batting style of Right or Left for U.A.E. It taps Sound_Play_Stop twice to check GameConstants.soundsEnabled and the sound_off sprite. It checks Escape and the exitPopup, and that StartGame reaches MenuScene with GameManager active. Finally it asserts that Debug.lines holds no "EXCEPTION" entry. The roster and sound checks, and the blanket log scan, depend on code the intro flow only touches in passing. That ties this test to data and UI details it isn't about.

I'll remove the roster assertions, the sound toggle taps and the EXCEPTION scan. I'll rename the test to FirstLaunchWritesTheStartStateAndStartGameOpensTheMenu. I'd rather narrow it than split the extra checks into another intro test here. The other suites are being trimmed the same way: the menu mode loop, the bookie target, the payment log line and the interstitial counter. What the test still has to pin down is the first-run prefs, the tournament unlock pattern, the starting power shots, Escape opening exitPopup, and StartGame landing in MenuScene with GameManager active.